The export job test that raises a new character's whole-body scale does not act the way a user does. It sets the body editor's mode, selected category and the slider's value straight on the view models. That means it says nothing about whether the body editor's tab, the category icon in its tool panel, and the WholeBodyScale row's number field in the property panel really work. The test should reach the same state through the UI: open the editor, click the category, type 0.75 in the field. Then a broken binding fails the test.

Today NewCharacterWithMovedSlider sets edit.EditMode to BodyEditor and assigns the first ParametricPresetCategoryViewModel to PresetsSelector.SelectedCategory. It then finds the CombinedBoneTransformParameterViewModel whose label ends in ".WholeBodyScale" and sets CombinedValue to 0.75f. None of the Unity UI is involved. The later checks, that undo becomes available and that the J_Bip_C_Hips bone rises, would still pass if the tab, the toolbar toggle or the row's input were wired wrong.

The shared StudioJobTests already drive the Face and Body editors through the UI with OpenEditor and ClickCategory. ClickCategory is private, though, so I make it internal, and this class already imports StudioJobTests statically. ClickCategory also asserts that the clicked toggle really selected the category, which covers the step I used to set by hand. For the value I could reuse the MoveSlider route, but that looks for "SingleParameterTransform" rows and drags a Slider. Whole-body scale is a combined parameter, so I search BodyPropertyPanel for a "CombinedParameterTransform" row whose Text ends with ".WholeBodyScale". I then type "0.75" into its InputField with the Type helper, so the text parsing and commit path gets exercised too. I assume Type commits the way end-edit does; that needs a look. The row's first Text must be its label, or the lookup misses it.

The rest stays as it is: wait until edit.GetCanUndo(), then assert Hips() is above the earlier height. The comment now says "number field" instead of "slider". The method's name no longer fits exactly, but I keep it so its callers need no change.